The three API wrapper methods in the Rendano client (get products, place order, confirm order) each build a RendanoBaseResponse into a local variable named rendano and then return it on the next line. This pattern repeats in every branch: success, non-success status, and exception. It adds nine throwaway locals and makes the methods longer and noisier to read than they need to be. I want these methods tidied so each branch returns its response directly. Status codes, payloads and logging must stay exactly as they are.

Each of the three methods has the same shape. It reads the response content. If the status is successful, it deserializes into the matching response type (RendanoProductsResponse, RendanoPlaceOrderResponse or RendanoConfirmOrderResponse) and wraps it in a RendanoBaseResponse with StatusCode 200. Otherwise it logs "API Error" with the received status code and wraps an anonymous message object with StatusCode 422. In the catch block it logs the exception and wraps e.Message with StatusCode 500. In all nine branches the wrapper goes into a local called rendano that is used for nothing except the return on the following line.

This is a readability issue, not a behavioural one. The local carries no name worth keeping, and nothing else in each branch touches it. Returning the object initializer directly gives the same result with one less moving part, and it makes all nine exits visibly uniform. I am also keeping the log calls where they are, before the return, so that endText is still written on every path.

I considered factoring the three near-identical try/catch bodies into one shared helper, or adding small factory methods for the 422 and 500 responses. That would remove more duplication, but it would change how the methods are structured and how they log, and the per-method failure messages ("Get products failed", "Place order failed", "Confirm order failed") would need threading through. For now I'm keeping the change to removing the redundant locals so it is trivially reviewable. A helper can come later if it still seems worth it.

Since the locals were scoped to their own blocks, removing them cannot clash with anything else, and nothing outside the methods changes. A test only needs to confirm that behaviour holds. With a stubbed HTTP response that succeeds, each method should return StatusCode 200 with the deserialized data. With a failing status it should return 422 with its method-specific message. When the call throws, it should return 500 carrying the exception message. If tests already cover these paths, they should pass unchanged.